An invoice document captured by the host job is already saved with its header and detail rows, but nothing checks that the issue step can actually load it. We want assurance that the saved document can be fetched as an operation to issue, dated the day it was made, with all of its lines, so capture and issuing stay compatible.

The test already checks the stored data. Both detail rows come back with product key, description, unit value, quantity and amount, the header total is 25, and every detail row shares the header's NUM_DOC. What it does not check is the hand-off to the issue action (CCAB). That action loads the document through CLS_OperacionBAL.GetOperacion, with the series resolved by CLS_SerieBAL.GetSeriesBySerie("A") and the document number. If the capture writes a date or detail layout that GetOperacion reads differently, the data checks still pass while issuing breaks.

So I extend the same test instead of writing a new one, reusing its connection string and header. The series lookup probably reads the global CONFIG, so I first set LORVAVEX.EVRERA.GLOBAL.CONFIG to a CLS_Config99 pointing at the test database. The test should pin two things. FechaFactura's date must equal Date.Today, comparing only the date part so the time of day does not matter. The operation's Detalle must hold exactly the two lines.